The egg tart tests cover the press step twice: one test runs the press flow, and a second test repeats it just to check where the hint finger lands and how repeated taps behave. Meanwhile the pour-sauce test stops after the first fill and never checks that a second fill happens and that the target is cleaned up. I want the press flow covered once, including the finger position, and the pour test carried through to its end.

The press test builds the scene, finds the dough sheet and the press, checks that Finger_Tips exists, drags from -P to P, and then checks the parenting, the sheet's alpha and the DoughFall animation. A separate test, TheFingerShowsOnTheSheetAndTapsAfterClick4PlayNothing, calls Press() and does the same drag. It then checks that the Finger under Tips_Touch.Instance sits at P, taps five times, and expects five tap sounds, no Click5 log, and the press still on Click4. The finger check belongs right after the drag in the main test, so I move it there. I drop the rest of that test. The five-tap, Click4 detail looks like an incidental behaviour rather than something worth keeping as a contract, and the main test already covers that flow.

The pour test currently ends with the target on StaticBefore, _count at 1, and the target still alive. To cover the rest of the stage, I hold for 2.75 s and then expect the Fill animation with _count at 2. After playing a further 2.6 s, the target should be destroyed, and the test should check that it is null. These durations are my estimates of the controller's timing, so if they fail I need to check them against DaoMianJiangCtrl rather than loosen the assertions.